The sub-ship change panel assumes that its first card slot always holds a sub-ship and selects it on first open. When the player owns none, or that slot is empty, the default selection, and later confirming, can break. The panel should default to the first card that is actually shown, and leave nothing selected when no card is shown. Confirming with nothing selected should do nothing.

Today, when NowSelectOBJ is null on open, the code unconditionally takes Arr_UIGridMySelf[0] and calls Select(true) on it. The comment on that line already admits the assumption that the array is non-empty. Even when it is, slot 0 may not correspond to a populated entry. I'm judging "populated" by Dic_SubItem having that index as a key. So the panel can highlight an empty card, or fail if the array is empty. Then in the confirm path, NowSelectOBJ.ItemID is read without a guard, so a null selection can break there too.

I'll walk the grid from index 0 and stop at the first index that Dic_SubItem contains. That keeps the "first card" behaviour when slot 0 is filled. If nothing matches, the selection stays null. A Length-bounded loop also covers an empty array. The confirm branch returns early on null rather than looking up a sub-ship. SetButtonType still runs with a null selection, so it probably needs a look too. Tests should cover three cases: no cards, slot 0 empty but a later slot filled, and confirming with nothing selected.